The shared base class for the UI tests repeats the same plumbing in several places. Running SQL opens its own connection and binds its own @p0, @p1 parameters next to a second helper that already does both. Every helper that touches a form field does its own reflection lookup. The grid helpers (reading a column, selecting a row, double-clicking) look up dataGridView1 as a public field only, so they break on any screen where the grid is not public. I want one way to reach a form's fields and one way to run SQL, so that all helpers behave the same and the tests stay easy to extend.

Today Exec builds a MySqlConnection from the QISMariaDB connection string, opens it, adds each value as @p plus its index, and calls ExecuteNonQuery. Scalar sits right below it and takes the same sql and values, so it probably repeats that connection and parameter setup and only differs in calling ExecuteScalar. Set and Text each call form.GetType().GetField(field, Any).GetValue(form). Column, DoubleClick and Select call GetField("dataGridView1") with no binding flags, and that finds public fields only. If a designer-generated screen declares its grid as private or internal, the lookup returns null and the helper throws a NullReferenceException before it does anything useful.

The fix is to route every field read through the generic Get<T>(form, field) helper, probably already in the class, which does the Any lookup and the cast in one place. I still need to check that it really uses the Any flags, because that is what fixes the grid helpers. Set and Text can ask for Get<object>. The grid helpers ask for Get<DataGridView>, which also drops their manual casts. I could instead add Any to the three grid lookups and leave things as they are, but that keeps five copies of the same reflection call, and the next helper would likely copy the public-only version again.

Exec can just call Scalar and discard the result. ExecuteScalar runs INSERT, UPDATE and DELETE statements fine and returns null when there is no result set, so the outcome is the same while the connection string and parameter naming live in one place. Before relying on this I should confirm that Scalar binds parameters as @p0, @p1 exactly like Exec did. Otherwise calls that pass values would silently stop matching.

I also want to drop the initializer on texts. Whatever it starts with looks like it gets replaced before it is read, but I need to trace every place that reads texts, including the timer callback driven by watch. If any path can read it before it is assigned, removing the initializer turns an empty list into a null and breaks that path. Nothing else in the class should need to change. CarTests and the other subclasses call Exec, Set, Text, Column, Select and DoubleClick with the same signatures.

For tests, the existing screen tests that seed data through Exec and read grids through Column and Select should keep passing unchanged. That shows the SQL path and the field lookups still work. The most useful new check is a grid helper run against a form whose dataGridView1 is not public. It should read the rows and select the row holding the given number instead of throwing. A check that Exec with parameters still writes the expected row, read back through Scalar, would pin down the parameter binding.